Providers declared in the filter expression configuration section never take effect. The static constructor already initializes the provider collection, so configuration is never read and the default provider stays null unless code assigns one. Also, the section's provider entries are treated as ready-made provider objects when they are only settings. Configured providers should be built from their settings on first use, with the configured default selected.

Right now `LoadConfigurationOptions` decides whether to read configuration by checking `_providers == null`. The comment in the `Provider` getter says `_providers` is already non-null from the static constructor, so the check fails at once and `FilterExpressionSection.GetSection()` is never called. The getter then returns whatever `_provider` holds, which is null unless someone used the setter. Even if the load did run, the loop treats each item in `section.Providers` as a `FilterExpressionProvider`. Those entries are probably provider settings rather than provider instances, so that cast would most likely fail.

I don't want to stop the static constructor from creating the collection, since other code may rely on `_providers` being non-null. So the "already loaded" state gets its own flag, a `volatile bool _loaded`. I set it only after `_providers` is assigned, inside the lock, which keeps the double-checked locking correct across threads. Each entry is enumerated as `ProviderSettings` and turned into a provider with `ProvidersHelper.InstantiateProvider`, checked against `typeof(FilterExpressionProvider)`. This needs `System.Configuration` and `System.Web.Configuration`.

Edge cases: with no section, the collection comes out empty and `_loaded` is still set, so the lookup is not repeated. An empty DefaultProvider still leaves `_provider` unset. A provider assigned through the setter stays in place, because the getter only loads when `_provider` is null. A test should configure a provider plus a default and check that `Provider` returns an instance of the configured type. It should also check that the provider collection holds the built instances and that a value set through the setter first is not replaced.